The script-block setup builds its own grid actions and its own reward crate by hand. It creates the prefab, attaches the treasure, reward, open event and touch control, and appends to the managers' arrays. The shared level kit already knows how to build these things, so the two copies can drift apart and give crates that behave differently from level to level. Script blocks should get their grid actions and crates from the shared level kit. The crate here must still be built twice at load, still show the "Supply crate" text, and still give the requested item when opened.

Right now ScriptBlocks has its own private GridAction. It creates a prefab, adds a GridActionObject with the tile type, finds the BlueprintManager and appends to GridActionObjects through a local With helper. Its private Crate does much more. It creates the prefab, gives it the CrateMesh model, a box collider and a crate_open clip, and adds a PlacedTreasureBlockObject with NumBuildAtLoad set to 2. It wires a BlockObjectEvent named CrateOpen, a single ItemReward TreasureReward carrying the item id, and a TouchControl. Last, it appends the object to BlockObjectManager.PreloadBlockObjects. LevelKit already has a GridAction, and it has a Crate that builds a one-item chest through its own Treasure helper. That Crate is private, though, which is probably why ScriptBlocks grew its own copy.

I don't want to keep that copy in step by hand. The plan is to make LevelKit.Crate public and have the ScriptBlocks Crate call it. The two grid-action calls in the block setup go to LevelKit.GridAction, and the local GridAction is deleted. I could instead lift the With helper into LevelKit and leave the rest alone, but that only shares the array append and leaves the crate wiring duplicated. It is the crate wiring that is most likely to diverge.

Two things differ from the shared crate and have to survive. LevelKit.Crate sets NumBuildAtLoad to 1 through Treasure, so after the call I take the PlacedTreasureBlockObject and set NumBuildAtLoad to 2. I'll update the doc comment to say two crates are built. I also add the TextMesh with "Supply crate" on the returned object. After that I register it with LevelKit.PoolBlockObject, which replaces the direct PreloadBlockObjects append. Registering after the TextMesh is added means the pooled object already carries the text. I still need to check whether LevelKit.Crate already pools its result. If it does, the extra call would register the crate twice, and I should either drop the call or keep LevelKit.Crate from pooling when ScriptBlocks uses it. I should also confirm that the shared crate's model, collider size, open animation, event name and touch control match what the old code built, since the shared versions now decide those.

Once GridAction and Crate no longer use With, its only remaining caller is the zombie tile's PreloadTiles append. Keeping a private helper for one use isn't worth it, so I'll inline that as a List copy, add and ToArray. The using for System.Collections.Generic has to stay for that. The grid-action calls keep their names and tile types, CivilianArrives with CivTile and ZombieRises with ZombieTile, so the blueprint cells that refer to them are unaffected.

A test should build the script block and check these things. GridActionObjects gains exactly the two actions with the right TileType values. The crate has NumBuildAtLoad of 2 and a TextMesh reading "Supply crate". Its single reward is an ItemReward with the given item id. It appears exactly once in PreloadBlockObjects, which would catch a double registration. PreloadTiles grows by exactly one for the zombie tile.